Several game UI tests assume a freshly created role starts with no coins or no diamonds. When a new role's starting balance is not zero, these tests fail or check the wrong thing, for example the "金币不足" notice never appears. Each test should set the balance it depends on, so it passes whatever the starting values are.

The skill-reinforce test taps ReinforceButton at Level 3 and expects "等级不足". It then raises Level to 5 and expects "金币不足". Nothing in that test sets Coin before the second tap, yet the setup hunk header sets `p.Coin = 1000` in a nearby test. So the test depends on the new role from `NewRole()` holding too few coins. The inventory test opens a coin bag worth 1000 coin and probably checks the balance afterwards, which assumes it starts at zero. The sell test calls `sellItem(1041, 3)` and probably checks diamonds later, which assumes a zero diamond balance. If the default role gets a starting grant, all three break.

I would not change `NewRole()` to zero every balance, because other tests may rely on its defaults. Instead each test pins the value it asserts on through `Set`. In the reinforce test I put `p.Coin = 0` in the same `Set` that raises Level to 5, so the coin shortage is forced. In the other two I zero Coin or Diamond right after `NewRole()`. The tests should then pass regardless of any starting grant.